The tester protocol decoder trusts any device frame whose type byte is right, even when the two checksum bytes at the end of the frame do not match the data. A frame corrupted in transit is decoded as if it were valid, and its wrong readings overwrite the last good ones. Frames whose bytes 32–33 do not hold the sum of bytes 1–31 should be refused: the decode reports failure and the previously decoded data stays untouched. The marker leniency can stay as it is.

In `iniFromBytes`, the code already sums the frame and assembles `crc` from `buffer[32]` (low byte) and `buffer[33]` (high byte). Nothing ever compares the two, so the documented result depends only on the type byte. The marker check is allowed to fail without rejecting the frame. The cause is just the missing comparison. The fix is to return false as soon as `sum != crc`. That check goes right after `crc` is built and before the `data` buffer is filled and `return6650data` is touched. An early return there leaves the state from earlier frames intact, which fits the existing "state carries over" contract. Reporting a mismatch some other way and still decoding would defeat the point. I'll also update the summary comment so it says the checksum must match.

I should confirm that `sum` covers exactly bytes 1–31 and that its type compares cleanly with a UInt16. The worst case, 31 × 255, fits in 16 bits, so there is no wraparound to worry about. The marker leniency stays untouched on purpose; only the checksum becomes strict.

The tests need work. The `Frame` helper currently leaves bytes 32–33 at zero, so nearly every synthetic frame would now be refused. It has to compute the sum of bytes 1–31 and write it low byte first. The hex fixture for the trip-time case ends in zeros and needs its real checksum bytes too. The refusal test should pin two things separately. First, a frame with one data byte altered after checksumming is rejected and leaves `return6650data` equal to the earlier decode. Second, once that byte is restored, a wrong type byte is still rejected.